Several test comments in this file start with "Mend X.cs:", which points at a source file and describes past repair work instead of what the test covers. Each comment should name the class and method it exercises, so readers can find the code under test directly.

Two tests here carry comments that begin "Mend ApproverWorkFlow.cs" and "Mend RestrictUserGroup.cs". The wording reads as a record of fixes made to files. It does not describe the behaviour under test. A reader wants to know which entry point a test covers, so I mean to replace each prefix with Class.Method. Those are ApproverWorkFlow.SaveApproverInfoExtn for the test that saves a secondary approver again, and RestrictUserGroup.SaveRestrictUserGroup for the test that saves a group in place. The sentence after the colon already states the expected behaviour, so it stays as it is.

The same rewording runs through the other test files, so every comment should follow one form. Where a comment covers more than one method, I name them all. Where no single method fits, as with the tax projection, I name the class in words and drop the "before the mend" history. Only comments change, so no test behaviour moves. I still need to confirm the method names against the classes so the comments point at real members.